Many source files across the game carry using directives for namespaces they no longer reference. This clutters file headers, hides each file's real dependencies, and keeps unneeded assembly and namespace coupling in place. Strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file in the EvriNex.Player namespace imports far more than it uses. Among its imports are CraftyEngine.Managers.Collision, EvriNex.Battle.Weapon, the EvriNex.Player.Inventory namespaces, EvriNex.Tools, the IxlaNia namespaces, RemoteData.Data and UnityDLib.UIWidgets. These look like leftovers from code that has since moved elsewhere. I plan to keep System, SolleTo.Infrastructure, SolleTo.Utils, EvriNex.Infrastructure, EvriNex.Managers, EvriNex.Models, CraftyVoxelEngine, Extensions, RemoteData.Socket and UnityEngine. I'm doing the same cleanup by hand across many other Player, Tutorial, Gui and network files, rather than relying on a global suppression or a broad analyzer rule.

The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. An unqualified name that happens to match could also quietly bind to a different type. So the test is a full compile of the project and every assembly that references it. I also want to check that no ambiguity warnings appear, and that Unity still imports and serializes these components without change.